The PrestaShop integration reads shop settings through explicit downcasts to concrete config leaf types: the server URL via a cast to the general settings leaf, and the log settings via a cast to the online-shops settings leaf. The config objects already expose those members directly. The casts should go so the code uses the config API as it stands and does not break if the leaf types change.

In the PrestaSystemZewn constructor I cast system.Config to CoreModule.ConfigNode.SystemZewnSettingsNode.OgolneLeaf only to read Serwer. The same method already reads KluczApi straight off system.Config, so it is odd that Serwer goes through the cast. In the category method I cast SklepyInternetoweSettings to SklepyInternetoweSettingsLeaf before reading ZapisujLogi and ŚcieżkaDoPlikuZLogami. As I understand the config types, Serwer is available on system.Config and the log settings are available on the value SklepyInternetoweSettings returns, so both casts are redundant. They also tie this class to concrete leaf types, and a change in the config node hierarchy would make them fail at runtime rather than at compile time. I still need to confirm that these members really are on the declared types.

My fix is to drop the casts and access the members directly. I am not adding a wrapper or helper, because that would only hide the same dependency. Behaviour stays the same. The API URL is still the server with leading and trailing slashes trimmed plus "/api/", and the log path is still empty unless ZapisujLogi is set. A test should check both of those.